On Mono, or anywhere user32 is unavailable, opening an exam form crashes while the code removes its Close button, because the system-menu call cannot be made. Exam forms should open there too, and the candidate should still have no way to close the window.

In ExamForms, the routine that disables closing calls GetSystemMenu with form.Handle.ToInt32. It then counts the menu items with GetMenuItemCount and probably removes the Close entry. These are user32 P/Invoke calls. Under Mono without user32, the first call throws EntryPointNotFoundException or DllNotFoundException, and the form never opens. I don't want to just skip the native work there, because the exam would then show a working Close button. Setting form.ControlBox to False is the managed way to get the same result. It drops the window buttons, so the candidate still cannot close the form from the title bar.

I'll wrap only the GetSystemMenu call and return right after the fallback, so that the later user32 calls never run. The Catch uses a When filter limited to those two exception types. Other failures should still surface rather than be hidden. A test should check that when user32 is missing the routine returns without throwing and leaves ControlBox False. On Windows the existing menu path should still run. Other user32 calls elsewhere in the project still need a look.